In snap mode, dragging a piece that was grabbed away from its centre can leave it off the whole-unit grid. The grab offset gets added after the rounding, so any fractional part survives. Dragged pieces should always land on whole units in snap mode, wherever the pointer first took hold, so that placed objects line up.

In the snap branch of Update, I take the pointer's screen point, convert it to world space, and add `offset`. I then round x and y to whole units and multiply by `gridSize`. After that I build the object's position by adding `transOffset.x` and `transOffset.y` to the rounded values. That last step is the bug. `transOffset` is applied after rounding, so when it carries a fraction, the piece ends up off-grid. The move from frame to frame is still a whole unit, which is why it looks right while dragging. Only the resting position is wrong.

The fix is to add `transOffset` before `Mathf.Round` and then assign the rounded result directly. The alternative would be to round again after adding the offset. That would round twice and makes the logic harder to follow. The comment already says the position stays on the grid only while `gridSize` is 1, and this fix keeps that caveat as it is. A test should grab a piece away from its screen centre, so that `transOffset` is fractional. It should then drag in snap mode and assert that both the step and the piece's final x and y are whole numbers.